The message handlers for protocol and receive-confirmation packages use names for package versions, transaction types, transaction statuses, content types and the repository exception that no longer agree with the shared enums and exception types. Each handler spells these differently, and this one still refers to the old members, so it no longer builds against the shared definitions. This handler should compile again and report its package version, look up its transaction, record a failed protocol, filter textual documents and report a missing protocol file using the same shared definitions as the other handlers.

This handler reads the ProtocolSystemMessage document from the package. If that document is missing, it throws PFRClientException built from Text.ErrFileNotFound and the document type's friendly name. Its Version property returns PackageVersion.Version_1_1. VerifySendDocuments looks for the TransactionType.InformationMessage transaction. A protocol that is not successful sets the transaction to TransactionStatus.Rejected. When the body text is assembled, only ProtocolTextual documents whose content type is ContentType.PlainText or WordDoc are kept. All of these names belong to the old vocabulary. The sibling handlers are moving to a single vocabulary at the same time: Ver_1_0 and Ver_1_2 for versions, Information and Letter for transaction types, Plain1251 for plain text, and Repository.PFRException as the exception. I need this file to match them.

The fix is to map each name to its counterpart and leave the logic alone. Version_1_1 becomes Ver_1_0, which is what the receive-confirm handler and the other handler that also returned Version_1_1 now return. I should check that the version value is meant to change and that this is more than a rename, because the version probably decides which handler gets picked for a package. InformationMessage becomes Information. Rejected becomes NegativeResult. PlainText becomes Plain1251. The throw uses the fully qualified Repository.PFRException, the same as the other handlers, so it does not depend on how the usings resolve.

Behaviour otherwise stays the same. The FirstOrDefault in VerifySendDocuments still throws when no information transaction exists, and I am not changing that here. For the content type, I should confirm that GetContentEncoding returns the expected encoding for Plain1251, since it probably implies Windows-1251 and the body text decoding depends on it. I also need to confirm that NegativeResult is the status that means a failed protocol.

Tests should check several things. A package without a ProtocolSystemMessage document should raise Repository.PFRException with the not-found message. A failed protocol should set NegativeResult on the transaction. Plain1251 and WordDoc textual documents should end up in the body, and other content types should not. The handler should also be selected for Ver_1_0 packages.